The output format code picks ray rows with its own RayFLIDType values (Record, Print, Blank). These do not line up with the flid kinds the layout base classes use, and neighbouring format code is moving to those kinds. So the detail row for a test print, the print-section check and the image lookup can pick the wrong rows. All three should classify rays the same way the layout does.

Three places in this class filter BERAYCollection on ray_flid. SetTestPrintEntity takes the first RayFLIDType.Record row as the detail ray passed to GetDetailCount. The validity check returns false for a normal print when no RayFLIDType.Print row exists. Image loading gathers ids from RayFLIDType.Blank rows. I will map these onto FWLayoutBase.FlidDataType: Record becomes PageSetting, Print becomes ItemSetting, and Blank becomes Object. The barcode and SR200 code are also moving to FlidDataType.ItemSetting, so a single enum keeps everyone in agreement. Adding more ad-hoc constants would only drift again. FlidDataType is a protected nested enum, so I have to widen it to protected internal before this class can reference it.

FirstOrDefault can still return null when no PageSetting row exists. Whether GetDetailCount tolerates that still needs a look. The comment calling detailRay "the first Record row" also goes stale and should be reworded. Tests should check three things: the detail ray is the first PageSetting row, a normal print with no ItemSetting row is rejected, and image ids come only from Object rays, each requested once.